The headless host's stdin input lines cannot open a scene by name, so test scenes such as TestOffline and AnimationOffline cannot be reached the way a developer opens them in the editor. A "load SCENE" input line is wanted, so those offline battles can be driven and inspected from a script.

Execute handles one input line at a time: click, type, drag, key, tap, wait, screen, pause and resume. Every scene change today comes from the game's own flow, so a developer test scene has no way in. The fix is a new "load" case that passes its argument straight to SceneManager.LoadScene and returns an empty string, like tap does. I am not adding a special offline-battle entry point. That would bypass the host's scene-content table, where I am registering TestOffline and AnimationOffline with their installers and sub-scenes. Loading through SceneManager keeps the normal scene setup in charge.

The doc comments on Execute and on Program's list of commands have to mention "load SCENE" too. An unknown scene name probably fails wherever SceneManager handles it, and that still needs a look. A test should load TestOffline after sign-in and check with "screen" that the battle comes up with the player's character.